Error logging across the CRM data classes names the error severity three different ways: some classes pass `error`, the settings loader passes `Errors`, and the agent-log and policy classes pass `gfiERROR`. This is confusing to read, easy to get wrong when adding a new catch block, and blocks cleaning up the logging enum's naming. Every place that logs a failure should use one error severity, spelled in normal .NET style. Behaviour should not change: the same messages and format arguments are logged, and the same values are returned or rethrown.

In this computers class, every catch block calls `GFILog.LogEntry(GFILogType.error, ...)` and then returns a sentinel, rethrows, or just lets the method end. The constructor swallows the exception and leaves the instance with an empty list and empty dictionaries. The count and lookup paths return -1, null or false. Removal and update return -3. Deserialization wraps the failure in a new "Error de-serializing xml" exception and rethrows it. The xml save only logs. The logging call is the one thing these blocks have in common, and it is what I need to touch.

The problem is not in this file alone. Other classes that log the same kind of failure use other member names on the same logging type: `GfiLogging.GFILogType.Errors` in one settings loader and `GFILogType.gfiERROR` in the agent-log and policy handlers. Three names for one concept probably means the logging enum has collected aliases over time, or has been renamed in pieces. I want a single member, `Error`, in PascalCase to match .NET enum conventions. The enum definition itself probably changes along with these callers, and I still need to look at how it ends up. If the lowercase and other forms go away, every call site has to move, or the build breaks.

I could keep the old names as aliases with the same underlying value, so callers keep compiling. That would leave the inconsistency in place and let new code pick any of the spellings again. I could also add a helper such as a `LogError` method. That changes the call shape in dozens of places and goes beyond the request. The smallest honest fix is to switch every call site to the one member and leave the `LogEntry` signature alone.

I have to keep everything else exactly as it is. The message strings stay the same, including the ones that pass a format placeholder with an extra argument (`computerGuid`, `computerName`), so the `LogEntry` overload that takes format arguments is still the one used. The return values -1, -3, null and false are unchanged, and so are the rethrow in the deserializer and the `finally` after the constructor's catch. Some messages are duplicated between neighbouring methods. For example, "Error while trying to get computer count" shows up in two catch blocks. That is a separate issue, and I'm not folding a message rewrite into a rename.

Beyond this file, the devices class, the generic xml serializer helper, the settings classes, the agent-log handler and the policy handler all need the same replacement. I should search the whole solution for each old spelling so none are left, including in projects I don't open often. The namespace-qualified form `GfiLogging.GFILogType` in the settings loader should keep its qualification, with only the member name changing.

For verification, the main check is that the solution compiles once the old member names no longer exist. Any leftover reference will fail the build, which is exactly what I want. A small test is still worth having. It should force a known failure path, such as deserializing a malformed xml file, and assert two things: the logged entry has the `Error` severity, and the wrapped "Error de-serializing xml" exception is still thrown. That pins down both the severity mapping and the unchanged error handling.